When an asset with active PMs is transferred, a small dialog asks what should happen to those PMs. Its question label has the same control name, lblMessage, as the label in the generic message popup. Anything that finds a message by that control name, such as the UI test helpers, can probably mistake this choice dialog for an ordinary message box, or fail to tell the two apart. The question label should have its own distinct name. The dialog must look and behave exactly as it does now, so that an end-to-end transfer test can reliably read and answer it.

The designer code for this dialog builds a title panel holding lblTitle and imgClose. Below that it creates a RadLabel called lblMessage, two radio buttons (rdoDisablePMs and rdoMovePMs) and btnContinue. lblMessage is set in Arial Rounded MT Bold 9pt, in a dark grey of 65,65,65. It sits at 20,44 with size 480 by 18 and TabIndex 1. Its text is "This asset has active PMs. What should happen to them?" The label is wrapped in the ISupportInitialize BeginInit/EndInit pairs, added to the form's Controls, and declared as a private field.

The trouble is the name. "lblMessage" is very likely also the name of the text label in the application's general message popup. Test code that drives the UI probably looks up controls by their Name string and reads the current message from whatever open form has a label of that name. While this PM dialog is open, a lookup of that kind can pick up the question text instead of a real message. It can also reach this dialog when a real message box was expected. The new transfer test, which asks what becomes of active PMs and then deactivates them, needs to know for certain which dialog it is looking at. A unique name for the question label removes that ambiguity.

I could make the test helpers smarter instead, for example by filtering on form type before reading a "lblMessage" label. That spreads special cases through the harness, though, and leaves two unrelated controls sharing a name that means "generic message" in one place and "a question with choices" in another. I could also change only the Name property and keep the field, but that leaves the field and the Name out of step, and the designer tends to regenerate one from the other. The cleaner fix is to rename the control outright to lblQuestion. The field, the Name string, the designer comment, the BeginInit/EndInit calls and the Controls.Add call all change together. Font, colour, location, size, tab index and text stay exactly as they are, so nothing visible changes.

What else needs a look: the code-behind of this form may refer to lblMessage, for instance to set the text at runtime or to size the dialog around it. Any such reference has to move to the new name or the build breaks. I should also check whether a resources file for the form holds entries keyed by the old name. Designer-generated resx entries for RadLabels are unusual here, but worth confirming. Outside this form, nothing should name this particular label. I will still search for any reflection or string lookups of "lblMessage" that were aimed at this dialog.

An edge case is the general message popup itself. It keeps its own lblMessage, so existing helpers that read messages through that name should keep working for real message boxes. The renamed dialog simply stops appearing to them as one.

The test should transfer an asset that has active PMs and wait for this dialog. It should find the question label by its new name and check the question text. It should confirm that the message helper does not report this dialog as a message. Then it should choose the disable option, continue, and check in the database that the PMs are no longer active. That pins both the naming and the behaviour.